The fan-control and temperature-input manager selection in the IT86XX code chooses a per-chipset manager by switching on motherboard group IDs written as large decimal numbers cast to MotherboardGroupIdentification. Nobody can tell which board group a case means, check it against the enum, or confirm that the fan and temperature switches list the same boards. These cases should refer to the enum's named members, with exactly the same values. Every board must still get the same Intel 200, 300, 390, 490, X299, X299G or A1X manager as it does today.

Two methods pick a placement manager from `healthid`. One sets `m_fanControlPlacementManager`, the other `m_temperatureInputPlacementManager`. Each is a switch whose cases are casts like `(MotherboardGroupIdentification)268567559L`. The groups fall into seven buckets: Intel200Series, Intel390Series, IntelX299Series, IntelA1XSeries, Intel300Series, IntelX299GSeries and Intel490Series. The two switches carry identical case lists and differ only in which manager class they construct. Behaviour is fine. The problem is that the numbers are opaque.

The values read naturally in hexadecimal. 268567559 is 0x10020407, and 1610876423 is 0x60040607. The enum probably has members named after those hex values, such as `MGID_10020407` and `MGID_60040607`, so each cast maps to one member. I plan to convert every literal to hex and use the matching member name. That includes the near-duplicates that are easy to confuse. 1610875911 is 0x60040407 and 1610876423 is 0x60040607. 1074268426 is 0x4008090A and 1074268427 is 0x4008090B. A single digit slip would silently move a board to a different manager, or drop it from the switch.

I considered two other options. Hex literals inside the casts would be readable, but they still bypass the enum, and the compiler would accept a value the enum doesn't define. Replacing the switches with a table from ID to manager type would shrink the duplication, but it changes how construction works, and that is more than I want here. Named members are the smallest change, and they add a compile-time check: a misspelled name fails to build, where a wrong cast compiles without complaint. The case order and the manager each bucket builds stay as they are, so dispatch is unchanged.

The same cast pattern appears in the temperature-input classes for these series. The A1X placement switch uses 587729163 and 604506379. The X299G switch and its CheckSupport use 1342703882 and 1359481098. Another class handles the 0x70xxxxxx to 0x73xxxxxx groups. Those classes should switch to the same names, so a search for one member finds every place that board is handled. Their comments say the placement switch and CheckSupport must list the same values, and that is much easier to check with names. I still need to confirm that the enum defines every member I reference. If any value has no member yet, it has to be added to the enum with exactly that value.

There are some edge cases. The casts use long literals (`L` suffix), which suggests the enum's underlying type is probably long or was treated that way. The member values must match exactly, or a case label could collide or miss. Duplicate case labels are a compile error, so two names with the same value in one switch would surface immediately. That also guards against a copy-paste mistake. The fan and temperature switches should remain exact mirrors, bucket by bucket.

A test should take every group ID currently listed and assert two things for each: which fan control placement manager type it produces, and which temperature input placement manager type it produces. I would build that table from the old numeric values, so it shows that each named member equals its former literal and that the chosen class hasn't moved. A second check could confirm that the fan and temperature switches accept the same set of IDs.